On the vehicle register of form 061017016, sorting the grid by a column such as the vehicle identification code and then saving can give a vehicle another row's uuid. The saved vehicle records get mixed up, and later edits may be matched to the wrong vehicle. Each vehicle should keep its own uuid however the register is sorted when it is saved.

When the form saves, it walks the grid rows by view index and fills each DJClqkxxVO from gridView1. The uuid, however, comes from DataTableCCS.Rows[index]. A comment there even states the assumption that grid order matches table order. gridView1_RowCountChanged makes the same assumption when it creates missing uuids: it writes the new uuid to the view row at index and to DataTableCCS.Rows[index]. Once the user sorts by clsbdh, the view index no longer points to the same data row. The saved uuid then belongs to whichever vehicle sits at that position in the table, and a freshly made uuid can land on the wrong row in the table.

One option is to block sorting or reset it before saving, but that takes a feature away from users and is fragile. The cleaner fix is to resolve through the view. On save I read the uuid with gridView1.GetRowCellValue(index, "uuid"), and in RowCountChanged I write through gridView1.GetDataRow(index), so the value always follows the data row behind the grid row. I then drop the stale order comment and reword the RowCountChanged one. The rest of the save loop already reads from the view, so it needs no change. The test adds VIN002 and then VIN001 so that sorting by clsbdh reverses their order. It records each row's uuid from the DataTable, saves, reloads, and checks that the clqkuuid values in InsertClqkxxGrid, ordered by clsbdh, match the uuids recorded for each VIN.